The `ProbingMode` values now have descriptive names: `NoProbing`, `TouchProbing` and `OpticalProbing`. Three menu-item availability updaters in this file still compare against `ProbingMode.PickAndPlace`, so the file no longer matches the enum and the rest of the code. The updaters must follow the new naming. Each menu item should still be shown when the optical probing mode is active, as it is today.

Three updaters build `lState` the same way. They OR together rigid-body creation being started, the display type being `Feature`, and the probing mode read through `mpVxScanForm.GetTrackerManagerGui()` being `PickAndPlace`. Then they set `mpMenuItem.Available` only if it differs. Other updaters are moving to the new names, `NoProbing` for `PM_NONE` and `TouchProbing` for `STATIC`. The mode these three checks mean is probably the one now called `OpticalProbing`, so I switch all three comparisons to it.

I keep the OR structure and the only-if-different assignment as they are, so nothing beyond the mode name changes. One of the three carries a comment that the probing mode is read through `mpVxScanForm` while the other conditions use the `GetTrackerManagerGui` helper. I could make the three consistent, but that is a separate concern, so I leave it alone.

Other references to the old member names across the project still need a look, so nothing keeps compiling against a value that is gone. A test should pin down two things:
- Each of the three menu items becomes available when the tracker reports optical probing, even with no rigid-body creation and a non-`Feature` display.
- Each stays hidden when all three conditions are false, for example in touch probing.